The response packet classes hard-code their packet codes and parameter keys as bare numbers, such as 217, 126 and 12. That makes them hard to read and easy to get wrong. They should refer to the shared named response and parameter codes, so each key's meaning is visible and defined in one place.

Right now the guide-step read response returns 217 as its Code. Result sits on key 126 and Step on key 12, all literals. The same kind of literal appears in the sibling responses too, such as SetGuideStep with 218, the deck responses, and the avatar and reward flags. Key 12 carries different meanings in different messages (Step, NextScore, Count, Index), so a reader cannot tell what a number stands for. A wrong key would be silent. I'll bring in Scm.Common.PacketCode and cast the ResponseCode and ParameterCode enum members to byte in place of the numbers. This file uses ResponseCode.GetGuideStep, ParameterCode.Result and ParameterCode.Number.

This has to leave the wire format exactly as it is. Each enum member must therefore hold the same value as the literal it replaces: GetGuideStep must equal 217, Result 126 and Number 12. I still need to check those values against the enum definitions. A test should serialize each converted packet and confirm that its Code and parameter keys match the old numbers.